In the smart object masking view, clicking or moving the mouse over the brush area does nothing. Clicking should pick a point, moving should show a preview, and leaving the area should clear it. These actions must not fire while Space is held.

Today the SmartObjectMaskingView constructor only calls InitializeComponent and LoadDataContext(imageView). It never connects BrushGrid's mouse events to the view model, so PointSelectedCommand, PreviewCommand and CancelPreviewCommand are never called from the grid. The color selection and luminosity views are getting the same treatment: MouseLeftButtonDown on BrushGrid is hooked in code-behind. Here I also need MouseMove for the preview and MouseLeave for cancelling it. I cast DataContext to SmartObjectMaskingViewModel once, after LoadDataContext, and capture that instance in the handlers.

Those other views call Execute directly. Here the commands probably refuse while Space is held, likely for panning, so I route the click and the move through a small generic helper. It calls Execute only when CanExecute(args) is true. The helper takes Prism's DelegateCommand<T>. CancelPreviewCommand takes no argument, so I execute it directly. A test should check three things. A click runs PointSelected when it is allowed. Nothing runs while CanExecute is false. Leaving the grid always cancels the preview.